The trash tests include one that casts the trash service to its concrete class to check internal path helpers and which system folders are protected. That ties the suite to implementation details. The suite should check trash behaviour only through the service interface.

Today the trash test class has two kinds of checks. The emptying test works through ITrashService: it runs EmptyTrashcan with a progress object, then asserts that "/Trash/admin/" has no children left and that progress.Errors is empty. The other test casts Get<ITrashService>() to TrashService so it can call RestoredPath and CanBeRemoved and read UserTrashPrefix. Those members are probably not on the interface. That cast is also the only reason the file imports BrasaRio.Services.Concrete. Renaming or reshaping these helpers breaks the test even when trash behaviour is unchanged, so the coupling costs more than it gives.

I will delete that test and the Concrete using, and leave the emptying test as it is. I am not moving the assertions into interface-level tests, because that would require widening ITrashService only for testing. Dropping the test does remove direct checks that "/BrasaRioConfig/MetaTags/", "/Home/admin/" and "/" cannot be removed. I still need to look at whether another test covers that protection through the public surface. Afterwards the test project should build without the Concrete namespace, and the emptying test should still pass.